When the wizard moves from the transition view to the install or uninstall view, the window does not take the install view's size. This happens on the animated path and when the wizard goes straight to uninstall. The window should always open the main view at its intended full size. Separately, the close command's doc comment sits on the wrong method and should be moved.

When the main view is shown, the code makes the window visible and sets SizeToContent back to Manual, because the transition view had turned content tracking on. Turning tracking off only freezes the window at whatever size it has at that moment, which is the transition view's size. On the direct uninstall path the animated transition never runs, so nothing grows the window either. I will set Width and Height to MaxWidth and MaxHeight right after switching to Manual, before the _installing branch, so both the install and uninstall paths get the same size. I prefer this to keeping SizeToContent on, which would let the frame's page content resize the window. The MaxWidth and MaxHeight values still need a check: they must be finite, because assigning an infinite Width to a window is invalid.

While I'm in this file, the summary for OnCloseWindowCommand is stranded above OnCheckForUpdateCommand, so that method ends up with two summary blocks. I'll move it back to its own method. In the app class, EnsureApplicationResources moves from the constructor into Run, so the Application is created on the thread whose dispatcher runs the window. A test should check that the window's Width and Height equal MaxWidth and MaxHeight after both the animated install path and the direct uninstall path.